The database helper class covers too little of what the rest of the application needs. Building a connection string does not keep it as the active connection. There is no way to set up a connection together with the logged-in user, or to a server without a database. Nothing tests whether a connection works, and callers cannot learn which database is active. When the server cannot be reached, nobody is told, so the application cannot react. Long rebuilds and procedures hit the normal command timeout, and ready-made command objects cannot be run. Existing call sites also pass an extra reserved argument that no overload accepts. All of this should work through the same class.

Right now the static `DB` class in `prireTec` has a `baueConString` that builds a `SqlConnectionStringBuilder` string and only returns it. `conString` is not touched, so every caller has to assign it separately. Scalar reads and non-query execution each create a connection through `ConnectionFactory` and call `oConnection.Open()` directly. The table-filling path lets `SqlDataAdapter.Fill` open the connection on its own. When the connection cannot be opened, the `SqlException` just goes up to the caller, and no central signal exists that the application could use to show a lost-connection state.

First, I make `baueConString` store its result in `conString` and return it, so the setup happens in one place. The new `DBAmeise` class follows the same pattern. `SetupConnection` builds on it and also records `kAngemeldeterBenutzer`. A server-only overload passes an empty database, which maintenance work against the server needs. The overloads with a trailing `nReserviert` exist because callers already pass a 0 there. I document that the value has no effect instead of giving it a meaning. `Datenbank` reads `InitialCatalog` back from `conString` and returns "" when nothing is set up. A server-only setup therefore also reports an empty name.

For failure reporting, I add a static `ConnectionLost` event and a private `Open` helper. The helper catches `SqlException` from `Open()`, raises the event and rethrows. Callers still get the exception they got before, and a listener, probably the main window, can react in addition. I considered wrapping each whole command in the catch. I decided against that because a SQL error in a statement is not a lost connection. Only the open step counts. For the same reason, the fill path now opens explicitly through `Open` before `Fill`, because otherwise the adapter's implicit open would bypass the event. `TestConnection` is just open-and-dispose through the same helper, so a failed test also raises the event. The sender is null because the class is static.

`executeLongRunningCommandSQL` sets `CommandTimeout = 0`, which means no limit, for rebuilds over large data. I could have added a timeout parameter to `executeCommandSQL` instead. A separate name makes the intent clear at each call site and leaves the existing signatures unchanged.

The `executeNonQuery` overload takes a `System.Data.SqlClient.SqlCommand`. It probably exists for code that still builds commands with that provider while this class uses its own connection type. It copies text, type and timeout, and copies each parameter with `AddWithValue`, mapping null to `DBNull.Value`. This copy drops the declared type, size and direction. Output parameters therefore do not flow back to the caller's command, and I should check whether any caller depends on that.

Tests should pin down several things. `baueConString` sets `conString`. `Datenbank` returns the catalog, and returns an empty string both before setup and after a server-only setup. `SetupConnection` stores the user key. Against an unreachable server, `TestConnection` and each execute method throw a `SqlException` and raise `ConnectionLost` once. The long-running command runs with timeout 0, and a copied command turns a null parameter value into `DBNull`.